Decrypting a file with DecryptFile writes the plaintext in a different encoding from the one EncryptFile reads it in, so an encrypt-then-decrypt round trip does not restore the original bytes of a Shift-JIS input. The decrypted file should come back in Shift-JIS, byte-for-byte identical to the input.

DecryptFile reads the cipher text, decrypts it and, when outFile is non-empty, writes the result with File.WriteAllText without naming an encoding. That falls back to the framework default, probably UTF-8. EncryptFile, by the comment I'm adding, reads its input as Shift-JIS. A round trip on Japanese text therefore yields a file with the same characters but different bytes. The current test compares File.ReadAllText(dec) against Plain, and that check passes because File.ReadAllText reads the file back in the same default encoding it was written in, so the mismatch goes unnoticed.

The fix is to pass Encoding.GetEncoding("shift-jis") to the write, matching the read side. The empty-outFile path still writes nothing and only returns the plaintext. I'll change the test to compare File.ReadAllBytes(input) with File.ReadAllBytes(dec). That pins down the on-disk encoding, not just the decoded string.